In GenerateVRGallery, the local names make the code harder to follow than it should be. The scroller GameObject is called gos, and each Photo read from the XML data is called child. That reads as if we were walking the scroller's child transforms, when the loop actually goes through photo records. We want names that say what each thing is, so anyone reading or changing the gallery-building loop can see at a glance what it works on. Behaviour must stay exactly the same.

GenerateVRGallery looks up the object tagged VRGalleryScroller and stores it in a local named gos. It then loads LoadPhotoXMLData and, only if the scroller has no children, goes through myPhotoData.photoProperties with a loop variable named child. The loop counts x only over entries whose vrEvent is "true", and for each one it places a placeholder prefab at xPos[x] and calls SetupVRIcon and IsActive(vrVideoUnlocked[x]). The name child is the worst one here. The same block checks gos.transform.childCount, so a reader naturally takes child to be a scroller child, when it is really a Photo record. The name gos says nothing either.

I'll rename gos to scroller and child to photo, and change nothing else. The lookup is still done twice, once in the if and again for the assignment. I'm leaving it that way because this pass is about naming only, and the team is making the same kind of rename in other classes at the same time. Keeping the change to a pure rename means review only has to confirm the semantics are unchanged.

Every use of the two locals has to change together: the childCount check, SetParent, the vrEvent test, and the four fields passed to SetupVRIcon (title, vrGalleryImage, videoURL, vrFileSize). Both names are locals, so nothing outside the method is affected. Any test should already pass as it is. It would build the gallery from photo data with mixed vrEvent values and check two things. The nth VR photo lands at xPos[n] with the unlocked state at index n. A second call adds no duplicate icons.